When focus is cleared and nothing is selected, the scroll view auto-scroll behaviour throws on its next update instead of just doing nothing. Clearing focus should be harmless. Scrolling should still happen whenever focus moves to a real object.

Right now `Update` reads `SelectedObject` from the `FocusManager`. It returns early when that equals `lastFocusedObject`, and otherwise stores it and calls `focusedObject.transform.FindParentComponentRecursive<ScrollViewAutoScrollToFocused>()`. The existing comment already admits that a null selection would throw on the next transform access. So when focus goes from an object to null, the equality check fails and we dereference null. I'll add an early return for null, placed after `lastFocusedObject` is updated. Putting it there matters: if I returned before recording the null, the next time focus comes back to the previously focused object it would look unchanged and not scroll. Folding the null check into the first condition would have the same flaw.

The `==` comparisons on Unity objects also treat destroyed objects as null, which probably covers a focused object being destroyed too. I'll update the comment to match. A test should move focus from an object to null and confirm nothing throws. It should then refocus the same object and confirm it scrolls into view again.